The contract-filling methods for the Zenlarel templates declare their rental-object parameter with a different type name than the one the rest of the application uses. The agreement exposes its unit through avt.Hyresobjekt, and callers pass the ordinary rental object, but these signatures expect another name. The same mismatch shows up across the other ContractDocumentFiller parts and in the technical-info and apartment-list reports. All of these methods should accept the same rental-object type that the agreement and callers use. Filling a contract should work whether a unit is passed directly or taken from the agreement.

Each Zenlarel method in this part of ContractDocumentFiller takes a document, a unit `ho` and an agreement `avt`. InsertHOInBorgenBostadKon, InsertHOInLokalKon, InsertHOInIndexKon, InsertHOSHISHyreskontraktKon, InsertHOIn13538Kon and InsertHOInLokal2handKon all declare `ho As RentalUnit`. When `ho` is Nothing and `avt` is set, most of them fall back with `ho = avt.Hyresobjekt`. That assignment only type-checks if the agreement's Hyresobjekt property returns something assignable to the parameter's type. The property name and the way the reports and other contract methods are moving together point to hyresobjekt as the type the domain actually uses. RentalUnit, and RentalObject in the report classes, are probably names that no longer match it. That would break compilation or force conversions at every call site.

The fix is to declare the parameter as hyresobjekt everywhere the rental object is passed around, and not to introduce an alias or a conversion layer. An Imports alias mapping RentalUnit to hyresobjekt would hide the mismatch and leave two names for one concept across the partial class. Casting inside each method would add runtime failure points where today there are none. Renaming the type in the signatures keeps the fallback assignment a plain reference copy.

The method bodies stay as they are. The fallback conditions keep their current form. Here they read `ho Is Nothing And avt Is Nothing = False`, while the sibling garage and parking methods elsewhere use `avt IsNot Nothing`; both mean the same thing given the precedence the existing comment describes. The case where both arguments are Nothing still behaves as it does now. InsertHOSHISHyreskontraktKon keeps its ByRef report parameter. `avtal` stays unqualified in this file while the other parts write cl_skapa.avtal. That probably resolves through an import, but it is worth a glance while I'm here.

The rest of the project has to follow, or the build stays broken. The other ContractDocumentFiller parts need the same change: InsertHOInLghKon, Replace_BRINOREL_Text, ReplaceTextStycke, InsertHOInGarageKon, InsertHOInPPlatsKon, InsertHOInBorgenLokalKon, SkrivKontraktförslag and WriteLetter. TechnicalInfoReportProvider.Print_HTinfo and the local `ho` in another of its methods move from cl_skapa.RentalObject to cl_skapa.hyresobjekt. ApartmentListReport needs the same for Print_Lghför, its public `ho` field, and the CType on ComboBox3.SelectedItem. That combo box must actually hold hyresobjekt instances, or the cast will throw at run time; I'll check how it is populated. I also need to search for any remaining references to RentalUnit or RentalObject, including callers that declare locals with those names before passing them in.

A test should pin down two paths for at least one Zenlarel method, for example InsertHOInLokalKon. First, passing a hyresobjekt directly fills the fields from it and returns True. Second, passing Nothing for `ho` with an agreement takes the unit from avt.Hyresobjekt and fills the same fields. For the reports, a check that Print_Lghför accepts a selected hyresobjekt from the selection control without a cast failure covers the UI path. Beyond that, a clean build of the whole solution is the main evidence that no signature was missed.